Several operations of the certificates service that the ERE/ERTE and related certificate screens need cannot be reached through the service interface. These include looking up a worker's ERE variation for a period, the CCC and registration date of a worker's record, a centre's Social Security code, the part-time coefficient on a given day, the company's fiscal address, the centre's legal representative, building the ERE type for a procedure, and the activity periods of fixed-discontinuous workers. Callers that depend on the interface therefore cannot use them or replace them in tests. These operations should be available through the interface with their current behaviour.

The certificates service interface today declares the XML and Excel generators, such as GenerarProcedimientoEREXml and GenerarExcelTrabajadoresERTEMedidasExtraordinarias, and readers such as LeerEsquemaHorasComplementarias. It does not declare the smaller lookups those flows rely on. The implementation probably already has public methods for them, so consumers either depend on the concrete class or cannot get at them. I will declare them on the interface with the signatures callers need. That means a nullable representative period, a Tuple<bool, decimal> for the part-time check and a Tuple<string, DateTime?> for CCC and registration date. I prefer this to casting to the concrete type or splitting out a new service, because the other service interfaces in this work are being widened the same way.

The new signatures bring in types from other namespaces, so I need usings for the contract XML schema, the company DTOs and the worker variation DTOs. The contract XML namespace probably also defines a COMUNICACION_UNICATYPE. I will therefore fully qualify the certificates one in the dictionary return type, so the compiler does not treat the name as ambiguous. ERE_TYPE sits in the global namespace, so I write it as global::ERE_TYPE to avoid colliding with any same-named type in the imported namespaces. It is unclear why that type lives there, and I leave it as is.

Every implementer of the interface must now provide these members with exactly matching signatures. I still need to check the real service, and any fakes or mocks in tests, to confirm that parameter types and return types line up, including nullability. A test should resolve the service through the interface and call each member. Checking the part-time tuple, the CCC and registration date pair, and the ERE variation lookup against known records would show that routing through the interface leaves the results unchanged.